The access-week models grid still uses the older `AccessWeekModel` type, both for its table descriptor and for the model passed to the edit dialog. Other grids, such as access profiles and job types, now use the newer entity types. This grid should move to `AccessWeekModel2` too, so that it builds and behaves consistently with the rest.

Today `AccessWeekModelsComponent` sets up its grid with `TableDescriptorsStaticCatalogue.GetTableDescriptor<AccessWeekModel>()`, and `OpenEditingWindow` takes an `AccessWeekModel`, which it passes to `EditDialog?.Show`. The sibling components are being moved from their old entity types to the `...2` types, for example `AccessProfile2` and `JobType2`. The view model and edit dialog are probably moving the same way, so this component has to follow or its types will not line up. The least-risk fix is to swap the type in the two places where it appears: the descriptor lookup and the `OpenEditingWindow` parameter.

One thing still needs a look. Other components are also renaming their `GridCommandType` cases (for example `Create` becomes `Add`), and this component's command switch should be checked against the new enum names. It also needs confirming that `ViewModel.GetItemForEdit` and `GetNewItemForEdit` here return `AccessWeekModel2` and that a descriptor is registered for that type. A test should check that the grid sets up from the `AccessWeekModel2` descriptor and that the edit dialog opens with the selected item.